When the game starts with no server reachable, the link fields are never filled in. Pressing the support, backup-gift or built-in guide buttons then throws instead of falling back. These buttons should handle a missing link without error, opening the guide's own address or showing a failure tip.

Button_WeiDian_F, Button_Gift_Other1_F, Button_Gift_Other2_F and the "内置攻略" case all read .Length on Buy_Link, Other1_Link, Other2_Link and Help_Link directly. Those strings probably stay null when no server reply ever arrives. So the length check throws a NullReferenceException before the existing else branch can run. That else branch already holds the fallback: a tip such as "获取地址失败", or for the guide its own address.

I prefer a null guard in front of each length check over setting the fields to empty strings at startup. It keeps each button correct however the field ended up unset, and the thresholds (> 3 for Buy_Link and Help_Link, > 1 for the two Other links) stay exactly as they are. A test should start a game with no server and press the help flow, expecting the guide's own address to open. It should then press the gift screen and all three link buttons, asserting that the failure tip appears and that no errors are recorded.